The number of instrument channels, five, is written out as a bare literal in every channel loop and array size. That covers the Rack's mute and solo handling, song and save data, menus, cutscenes and the game manager. Changing the channel count, or just checking which fives mean "channels", means hunting down every copy, and any copy that gets missed silently goes out of sync. I want the channel count defined once and used everywhere.

In Rack, the mute and solo logic loops over the channels with a hard-coded bound of five in several places. That includes the solo toggle, the restore that runs when the last solo is turned off, the pass that applies solo and then mute, AreAnyChannelsSoloed, and AreAnyOtherChannelsSoloed. Between them the loops index soundboardChannels, muteButtons and soloButtons, so they quietly assume those collections hold at least five entries. The same five appears independently in SongData's channel array, GameSongData's brainData, GameManager, MenuManager, CutsceneSequenceManager, NewGameButton and CampaignGameData. Nothing ties these together, so changing one would break indexing in the others.

UnitySynthTest owns the synth channels, so I'll put a public constant INSTRUMENTS there and replace each bound with it. I prefer this over using each array's Length, because the loops span several parallel collections, including UI toggles and the synth's audio sources. A single shared constant keeps them consistent, whereas each Length could differ. MenuManager's loops that start at 1 keep that start and only switch the upper bound. Places that set instrumentName on channels 0 to 4 one by one stay as they are. If the constant ever changes, those places and the Rack's inspector-assigned button arrays still need a look. A test should confirm that SongData and GameSongData allocate INSTRUMENTS entries, and that the solo and mute logic visits every channel.